When the Piscus creature is blocked on both its left and right side for more than half a second, it locks its turn toward the side with the heavier hit. That drives it further into the obstacle and leaves it stuck in corners. It should turn away from the more blocked side so it can get out of the corner.

In the corner-trap block, when both hit_Left and hit_Right are set, _cornerTrapTimer builds up by FixedTime.TimeStep(this). Once the timer passes 0.5 and no turn has been chosen yet, the code compares hit_Left_Weight with hit_Right_Weight. It then sets selectTurnLeft when the left weight is larger, and selectTurnRight otherwise. The larger weight marks the more obstructed side, so the creature locks a turn into the bigger obstruction. The comment states that intent explicitly, and the intent itself is wrong. The fix is to swap the assignments and update the comment to say "away from" the heavier hit. I am not touching the weights or the threshold.

There is one edge case. When the two weights are equal, the else branch wins. Today that selects a right turn; after the swap it selects a left turn. That is an arbitrary tie-break and either choice is fine.

The place that consumes selectTurnLeft and selectTurnRight still needs a look. I want to confirm that the flags actually mean "turn toward this side" there, so the swap doesn't cancel out somewhere else. I also want to check that both flags reset when the trap clears.

A test should put the creature in a corner where the left weight is greater and check that, after 0.5s, the creature turns right. The mirrored case should give a left turn.